Tagged gauges in the OpenTelemetry metrics port come out as separate instruments whose names have the tags folded in, and no tags are attached as dimensions. Exporters then can't group or filter them by tag. Gauges set with tags should report under their plain name, with the tags as real measurement dimensions.

Today, when a gauge is set with tags, `_gauges.TryAdd(key, 0)` registers an observable gauge named after the combined key. The callback returns only the raw value from `_gaugeValues`, so any tag lives inside the instrument name, and a listener sees something like a name-plus-tags string with no dimensions. I want the instrument named by the plain `name`. The combined key should stay only as the lookup into `_gaugeValues`. The callback should then return a `Measurement<double>` that carries the tags converted with `ToTags(tags)`.

The tag list is captured once, when the gauge is first added, which is fine because the key already encodes those exact tags. One consequence is that each distinct tag set creates its own observable gauge with the same name. I should check that the meter and exporters put up with duplicate instrument names. The test should set a tagged gauge, record the observable instruments, and assert that the listener sees the plain name with a `collection=docs` tag.